Deleting a save from a Controller Pak in the memory card manager does not reliably free its pages. A one-page save is the clear case: the note disappears but its page stays marked as used, so the space is lost. The other saves' chains must also be left alone. Deleting any save should free exactly the pages in that save's chain, whatever its length and wherever the pages sit, and leave the page-table entries of every other save unchanged.

The freeing loop walks every two-byte page-table entry in order from offset 10 up to 512. It waits for the first entry whose value equals the start page (the high byte of StartPage) plus one, and from there it frees entries one after another until it has freed an entry holding 1. That only works for a contiguous save of two or more pages whose start entry points to the next page. A one-page save's start entry holds 1, not start+1, so nothing matches and nothing is freed. If another entry happens to hold start+1, the wrong entries get freed. A chain whose pages are not consecutive is also freed in table order rather than by its links. And the range up to 512 lets the walk run into the duplicate copy at 256, while the writes to 256 + j then land past the table.

I want to follow the chain itself. I start at the save's own entry, at offset (StartPage >> 8) * 2. I read the next-page number, write 0x0003 to the entry and to its duplicate at 256 + j, then jump to next * 2. The walk continues only while that offset is from 10 up to but not including 256. The end marker 1 gives offset 2 and stops the walk, and so does any value that points outside the data pages. A looping or damaged chain also ends: an entry already visited now holds 3, which gives offset 6 and falls below 10. Tweaking the match condition would still leave the walk linear, so I drop it. The checksum pass over offsets 10 to 255 that comes after the loop stays the same.

A test needs a pak with a one-page save at page 5 followed by a two-page save at pages 6 and 7, and should delete the first one. Afterwards the entries from offset 10 should read 0,3 then 0,7 then 0,1. That shows page 5 is freed and the other save's chain is left whole.